Two prompts in the Psychic Wind travel events do not behave as they claim. When nobody fails the Psychic Wind roll, the group never gets asked for its location roll, even though the whole party shares that location effect no matter who failed. Answering the "Are there more players that failed?" question with any key other than Y should end the loop. So should answering "Did anyone else fail this check?" in Abyssal Corruption after a rejected d10 roll. In practice the prompts can repeat. I want only Y to continue, and the location roll always asked.

Right now the Psychic Wind case reads one key after "Did anyone fail this roll? Y/N" and sets failedRoll only on Y. The location roll, which calls PsychicLocationWind after validating a number from 1 to 20, lives inside the `if (failedRoll == true)` block, after the mental-effect loop. So answering anything but Y skips the location too, and the comment above the key read even says so. That contradicts the comment on the roll itself: the party shares one location effect, so it belongs to the whole group whether or not anyone failed. I'll move that validation loop out of the if, just before the `break`, and reword both comments. I won't duplicate it into an else branch.

The second problem is the inner do/while driven by continueOptionalRule. The comment says N ends it and so does any other key. But nothing resets the flag before the follow-up question, so the code that reads the answer probably only sets it when Y is pressed. A stale true would then keep the loop going on a key like x. I'll set continueOptionalRule to false right before "Are there more players that failed?" so that only an explicit Y can extend the loop.

Abyssal Corruption has the same shape with continueLogic. A d10 roll outside range probably sets continueLogic to true to re-prompt. After that, a valid roll followed by a non-Y answer to "Did anyone else fail this check?" leaves it true and loops again. I'll clear continueLogic at the top of each pass of that do loop. That is cleaner than clearing it in every branch, and a rejected roll can still set it again within the same pass.

Tests should drive the console with scripted keys. For Psychic Wind, one run should fail, enter a roll, press Y for another player, enter a roll, then press x. The "Enter another players roll: " prompt must then appear exactly once, and a location result must follow. A second run should answer n to the failure question and still get a location result. For Abyssal Corruption, the test should feed an out-of-range roll, then a valid one, then x. It should see the "between 1 and 10" message, a single "Did anyone else fail this check?", and then the flow moving on to the Abyss layers question.